The apartment search screen hardcodes its Russian title and its validation alerts ("Сначала выберите ЖК", "Укажите номер квартиры"). These texts cannot be translated or edited centrally. They should come from the app's string resources, as other screens' titles and messages are being moved there.

This view model returns a literal Russian string from its Title override. It also raises two literal alerts through Dialog.AlertAsync. One fires when selectedComplex is null, and that check appears in two separate command handlers. The other fires when FlatNumber does not parse as an int after trimming. Meanwhile ComplexString already reads AppStrings.SelectionComplex, so this file mixes resources and inline text. Across the Core view models the same cleanup is under way: titles and the "ОК" button text are moving into AppStrings.

I'll add resource entries for the search title, the "select a complex first" prompt and the "enter apartment number" prompt. Both null-complex branches should reference the single SelectComplexFirst entry so the message cannot drift between them. The control flow stays as it is, with the same conditions and early returns. The resource file and its generated accessors still need a look so the new keys exist with the current Russian text. A test could check that Title and each alert path produce the resource values.